WS-Federation sign-in currently turns off the token audience check entirely, so it accepts a token that the identity provider issued for some other relying party. Sign-in should accept only tokens whose audience matches the configured realm. The usual forms of that realm must still work: with or without a trailing slash, and the "spn:" form Azure AD uses. Deployments with no realm configured should behave as they do today.

Today the WS-Federation options build `TokenValidationParameters` with `ValidateAudience = false`, noted against SALES-2252. That was probably done because strict matching broke sign-in when the audience in the token differed from the configured `WSFederationWTRealm` in small ways. Turning the check back on with the realm as the only valid audience would probably bring that breakage back. So I want to supply a small set of equivalent forms instead: the realm as configured, the realm with any trailing slashes trimmed, that trimmed value with one slash appended, and "spn:" in front of the realm as configured, which Azure AD emits when the realm is the application id. A token for another relying party matches none of these.

I'll put this in a private static helper, `RealmAudiences`, that returns `ValidAudiences`. When the realm is null or empty, the helper returns an empty list and `ValidateAudience` stays false, so unconfigured setups keep the current behaviour and never fail on an empty audience list. The "spn:" entry uses the realm exactly as configured rather than the trimmed one, which fits the app-id case. The list may contain duplicates, which is harmless. No other file needs to change.

Tests should cover these cases:
- A token whose audience is the exact realm, the realm with or without a trailing slash, or the "spn:" form passes validation.
- A token with an unrelated audience is rejected.
- With an empty realm, audience validation stays off.